Editing the date or subject of a journal entry today does not mark the entry unsaved, and saving ignores those edits entirely. A user who changes only the subject or date loses that change. Both edits should count as unsaved work and be stored when the entry is saved.

The module setup builds DatePickerSubjectViewModel with only its view and the event aggregator. So the view model can hold Date and Subject but cannot pass them to the module API service at save time. Its setters also never announce dirtiness. I am giving the view model moduleApiService so it can subscribe to PrepareSaveAction and push the subject and date, the same pattern RichTextEditorViewModel will also follow. That is why this call site needs the extra argument, placed between the view and the aggregator to match the new constructor.

There are edge cases. A date picker that fires with the same day must not dirty the entry or drop its time. Loading an entry through DoSetAction must set the fields directly, or loading alone would mark the entry dirty. An entry saved without a date gets dated now.

Tests should cover a few points. Editing the subject publishes DoSetActionIsDirty. Loading an entry does not publish it. Setting the same day keeps the original time. Saving calls SetDescription and SetEvaluationTimeStamp.